Running the program's console jobs, for example from a test that calls Program.Main, should not depend on WPF. Today the console path still pulls in the WPF assemblies because Main refers to the graphical interface directly. That makes headless and automated runs fragile. Only the windowed start should need WPF.

Main chooses between a console interface and a windowed one. In the windowed branch it hides the console and constructs a GraphicalUserInterface inline. The JIT compiles Main as a whole, so it resolves the types Main refers to, and that probably loads the WPF assemblies even when the console branch runs. The new tests run Program.Main with console switches such as /P and /TC and capture the output, so they should not need WPF at all. Making the choice of branch lazier would not help, because the reference would still sit in Main's body.

I will move the construction into its own private static factory that returns IUserInterface. I will mark it NoInlining so the JIT cannot fold it back into Main. It only resolves GraphicalUserInterface when the windowed branch calls it. Behaviour stays the same otherwise: HideConsole still runs first, then Show. The console-start tests are the check that console runs work.